When the panel is built with the power request lamp, it comes out far wider than its contents, because the label's extent and the frame's width are added together instead of taking whichever reaches further. Also, sending a PowerRequest update to a panel built without the lamp, or any update before the panel has loaded, throws a null reference. The panel should size to its widest content and ignore updates it cannot show.

Right now the width accumulates in X. In the power request branch it adds the label's right edge, and after the frame is placed it adds the frame width plus a gap again. So with the lamp, the width is roughly the starting X plus the label's right edge plus the whole frame width. Both sit in the same horizontal space, so this is wrong. The existing comment says that without the lamp the width is LeftControlsGap plus the frame width plus a gap, which suggests X probably starts at LeftControlsGap. I'll set X to the label's right edge plus a gap in the lamp branch. After the frame, I'll take the larger of that and LeftControlsGap plus the frame width plus a gap. This keeps the no-lamp width the same, provided X really does start at LeftControlsGap, and I should confirm that. With the lamp, the panel is only as wide as its widest child needs.

UpdateData dereferences powerRequestLed and hFrame without checks. powerRequestLed is only created when powerRequest is true. hFrame is probably created in the same build routine, so any call made before it runs would throw. Callers probably send frames without knowing how the panel was configured, so I'd rather ignore these calls than make every caller check. I'll add null guards and update the doc comment to say that such calls are ignored. Tests should pin down the panel width with and without the lamp, and check that PowerRequest on a lamp-less panel and FrameHB before load both pass without throwing.